Several LINQ expressions cast a collection to IEnumerable<T> by hand where the compiler already infers that type. The casts add noise and probably trip the redundant-cast analyzer. They should go, with no change at all in which search items or sensor rows come out.

In the search code, `mis` is a conditional. One branch is `códigos.Where(...)`, which is an IEnumerable<string>. The other branch is `códigos` itself, cast to IEnumerable<string>. `códigos` is probably a list or array of strings, and it converts implicitly to IEnumerable<string>. So the conditional already has that type without the cast. The sensor view model has the same pattern. Every other arm of its switch expression yields IEnumerable<SensorRow> from `Where`, so the plain `filas` in the default arm fits the best common type. In both places the cast is redundant. I prefer deleting it over declaring the variable type explicitly, because deleting keeps the `var` style the file already uses.

I should check that `códigos` really converts to IEnumerable<string>. If it were some other type, the two branches would have no common type and the build would fail. Behaviour should not change. A test should confirm two cases. When `palabra` is non-empty, matches some codes and is not in `nombre`, only the matching codes become items. In every other case all codes become items. Other files with the same kind of cast may need the same cleanup.